The game code no longer lines up with the engine's naming for interpolation styles and waveform types. Calls that tween the bloom effect and pulse the teleport swirl's scale use member names such as Flat, Sine and Triangle. Other gameplay files likewise use a mix of older style, waveform and collision-event names. Every call site should use the engine's current, consistent vocabulary so the game builds cleanly against it. The bloom ramps and the teleport swirl should keep behaving as they do now, with the same targets, durations and wave parameters.

In this file the bloom effect is driven through Globals.BloomEffect.moveTo in four places. It goes to 7 over 600 when approaching the final peg, to 6 over 600 when slow motion ends, to 9 over 1000 when the magic spell starts, and back to 6 over 1000 when it ends. All four pass ValueModifier.InterpolationStyleType.Flat. The teleport swirl builds a Wave3 whose X and Y are Sine waves and whose Z is a Triangle wave, then passes it to triggerScaleModifier for 3000. Those member names don't match the engine's current naming, so the file has to move over to it.

The naming is probably being unified project-wide. Interpolation styles collapse to a small set such as Linear and Sinusoidal. Waveforms take a WaveformType suffix: SinWaveformType, TriangleWaveformType, SquareWaveformType. Collision events become GeometryCollisionEvent. For this file the mapping is direct. Flat is a constant-rate ramp, so it becomes Linear. Sine becomes SinWaveformType and Triangle becomes TriangleWaveformType. I keep every numeric argument as it is: the bloom targets and durations, and the wave amplitudes, periods and offsets (0.5, 3.0, 0, 0 and 0.5, 2.0, 0, -1). That way the only thing that moves is the name. Keeping local aliases for the old names would leave the inconsistency in place, so I would rather update the call sites.

Other files need the same treatment, and some are not one-to-one. The bumper pulse's Ease and Rect waves become Sin and Square. The camera rig's quintic and the bumper drop's cubic in-out easing both become Sinusoidal. The ticker's Sin_Off and the floating text's Interpolation_Linear map to Sinusoidal and Linear. Those easing curves may look slightly different, and that is worth a visual check. The screen-quad moveTo callback and addMessage's aPlaySound are also gaining defaults, so shorter calls keep working. I still need to confirm that Linear in the engine really is the constant-rate behaviour that Flat gave here.

The first test is that the solution compiles. Beyond that, a check should confirm that each bloom transition reaches the same target over the same duration. It should also confirm that the teleport swirl's scale modifier still gets sine X/Y and triangle Z with unchanged parameters over 3000.